A player's tank stats in the hangar understate the range upgrades. A range upgrade level is meant to add cells of 30 m each, but the upgraded primary and secondary ranges add the level's gain as raw metres, so a tank showing 301 should show 330. The aiming and manoeuvre bars for a player's tank also ignore upgrades, even though the accuracy and speed figures beside them include them. All shown figures should agree with the upgrades.

Right now GetPrimaryRange and GetSecondaryRange add GetUpgradeGain(tank, UpgradeType.range) straight onto the shell's range. That gain is a count of cells, not metres, so one cell shows up as a single extra metre. I'll scale it by 30 in both places and note the unit in the class summary so nobody makes the same mistake again. The HangarUnit overloads of GetAimingStat and GetManevStat just forward to the catalogue unit, so the bars show base-tank values. I'll compute them from the upgraded figures instead: aiming from HangarTankStats.GetAccuracy applied to the tank's upgraded GetMinAccuracy and GetMaxAccuracy, and manoeuvre as GetSpeed(tank) * 2 capped at 100, the same cap the 0–100 stats use. I still need to check that this formula matches what the unit overload does.

The tests in CrewsTests should pin this down. Unit(2) with upgrades should now show range 330 with view 7.5, and with upgrades cleared it should fall back to 300 and 7. I'll also check Unit(1) on both ranges, the accuracy text, and the aiming bar label together, so that the bar and the figure beside it can't drift apart again.